The photo flow in this UWP screen still uses the old event names and the old way of firing background work. Some of those event names are probably gone from the smaller eventtype set the app is moving to, so the code would no longer build. Fire-and-forget work started with delegate BeginInvoke is also likely to throw on UWP/.NET Core instead of running. The live view start, the animations, the delayed close, show and click steps, and the live-update resume should all behave as they do today, with the same delays, on the current event set and runtime.

Today this screen drives its steps through UI_INST.do_events and AnimationHelper_Uwp.apply_animation_for_ui, each tagged with an eventtype value. The live view for target "real_1" starts with dispatcher_dispatptr_run. Every call into apply_animation_for_ui uses animation_begin. A batch of delayed events uses pho_prt_action_close_ani at 10000 ms and show at 11000 ms. The comic style entry is clicked with elements_click after 1000 ms. There is also a fire-and-forget lambda that sleeps 300 ms and then sets ele_real.live_ui_update_go back to true. It is started with new Action(...).BeginInvoke(null, null).

There are two separate problems. First, the eventtype set is being cut down to a few general kinds, and these specific names do not seem to fit in it. I need to check the enum before I rely on that. Second, delegate BeginInvoke is a .NET Framework feature. On UWP/.NET Core it probably throws PlatformNotSupportedException, so the 300 ms resume would never happen and live updates would stay off after the scale animation. The NFC trigger handlers and the AIGC finish path use the same pattern, and they are moving to Task.Run too, so this file should match.

For the events, I map each old name to the general kind that fits how it is dispatched. Animation requests become event_ext. The delayed close and the comic click become do_event_ref, which probably resolves the real action through the target and ref_event_name in param_info, as the NFC handlers do for "events_after_click". show becomes visible, and the live view start becomes start_real_liveview. I still need to check that apply_animation_for_ui does not switch on do_event in a way that would ignore event_ext. I also need to check that the param_info on the delayed entries carries what do_event_ref needs, since those fields stay as they are. The delays of 10000, 11000 and 1000 ms, and the animation durations of 10, 801, 1001 and 1201 ms, all stay the same.

For the async work I wrap the same Action in Task.Run and do not rewrite it around Task.Delay. That keeps the body exactly as it is, with Thread.Sleep(300) followed by the flag set, and keeps the fire-and-forget behavior: nothing awaits it and the caller returns at once. It still uses a pool thread for the 300 ms, the same as before. Going async/await here would change the method signatures around it for no gain. The file probably needs System.Threading.Tasks imported, which I should confirm.

Edge cases. An exception inside the lambda is unlikely, because it only sleeps and sets a field. Still, with Task.Run a fault would go to an unobserved task and be silently dropped, so it is worth knowing. Ordering stays the same: the flag flips about 300 ms after the 801 ms scale starts, well before the 1000 ms click. live_ui_update_go is written from a pool thread, as it was before. Other files that still name removed eventtype members or call BeginInvoke need the same treatment. The build will flag the first group, but the second only fails at runtime, so I should search for BeginInvoke directly.

A test should check that the real_1 live view starts and that live_ui_update_go becomes true about 300 ms after the scale, with no exception thrown. It should also check that the comic entry click fires at 1000 ms, and that the close and visible steps run at 10000 and 11000 ms. Each animated element should still animate for its listed duration.